The lot selection dialog for a move has three faults. Finishing without a replacement closes the dialog with Cancel even when the service refuses it, so the user never learns the finish failed. If the connection drops while the list is filtered with Enter, the exception escapes the key handler and can crash the terminal program. After the user clears the selection in the list, the previously picked lot still counts as chosen. The dialog should show the service's error and stay open, report a failed filter reload without crashing, and treat no selection as nothing picked.

The finish-without-replacement branch calls `BHT_Zmen_Zbozi_Vyskl_Pridelio` with step 5 and sub-step 3. It then always sets `DialogResult = DialogResult.Cancel` and closes the form. The comment above the call says so directly: neither the return value nor `nErr` is checked. If the service rejects the finish, the caller sees a normal Cancel and carries on as if the lot had been finished. The filter path in the same form already handles this case: when `nErr != 0` it calls `_scanner.ErrorBeep()` and shows `_cisChyba.GetErrText(nErr)`. I'll use that same response in the finish branch and `return` before `DialogResult` is set. The form then stays open and the user can retry or choose another action. I'm leaving the return value unread, because the finish branch has no use for the DataSet.

The selection handler goes through `lstSeznamPr.SelectedIndices` and takes only the first index into `_VybranyPresunLoto`. When nothing is selected the loop body never runs, so the field keeps whatever it held before. A user who deselects the row would still have the old lot picked. Resetting the field to 0 before the loop fixes this: an empty selection means no pick, and a non-empty one overwrites the 0 as before. Whatever reads `_VybranyPresunLoto` later probably already treats 0 as "nothing chosen", since that is the natural empty value. I still need to check the confirming code to be sure it refuses or ignores 0 rather than sending it to the service.

`tbxFilter_KeyPress` makes a web service call directly inside a WinForms event handler and has no exception handling. A dropped signal, a timeout, or a failure inside `ReadSeznam` would go straight to the message loop. The other dialogs in this project are being changed the same way. Their scan, package-closing and move-issuing calls are wrapped in try/catch blocks that show the exception message and then a warning box. I'll follow that pattern here so the behaviour is the same everywhere. The whole body, including the Enter and empty-text check, goes inside the try. The catch shows `Exc.Message` and then "Nastala chyba v načtení seznamu lot." titled "CHYBA", with an OK button and a warning icon. The guard is unchanged: only Enter with non-empty text reloads, and an empty filter leaves the list alone. The existing `nErr` check and the `dsLot != null` check before `ReadSeznam` stay as they are.

I could catch only network exception types, but that would miss a failure from `ReadSeznam` on malformed data. It would also differ from the broad catches the sibling dialogs use. A plain `Exception` catch is the right choice here.

The test base class now subscribes to `Application.ThreadException` and fails in teardown if any exception escaped a handler. So a test that makes the service throw during a filter reload should pass only if the catch is in place. That test should assert that the "CHYBA" title appears and that no exception escapes. A second test should make the finish-without-replacement call return a non-zero error. It should assert that the error text is shown, the form is still open, and its `DialogResult` is not Cancel. A third test should select a row, clear the selection, and check that no lot is picked.

Whether the finish call itself can throw and needs its own guard depends on the code around that branch, which sits deeper in the method than these few lines. I'll check whether an enclosing try already covers it before adding another.